The disposal helpers in this Chilkat wrapper class are named jdh and jdi. These names tell a reader nothing about which one runs on an explicit Dispose and which one runs on the finalizer path. The wrapper's disposal logic should read plainly, matching the naming used in the other wrapper classes.

Today Dispose(bool disposing) calls jdh when disposing is true and jdi when it is false. jdi just forwards to jdh. jdh takes m_lockImpl and, per its doc comment, releases the wrapper's reference on its engine object once. So both paths end in the same release, and only the names hide that. I'm giving them descriptive names, DisposeManaged and DisposeUnmanaged, matching the other wrapper classes I'm updating the same way. I'm keeping the two-method shape rather than collapsing DisposeUnmanaged into a direct call. That keeps the explicit-dispose and finalizer paths distinct and the same across classes.

Both methods are private, so callers outside the class are unaffected. Still, I'll search the file for any other references to jdh or jdi. Behaviour must not change: the lock, the release-once guard and the HandleProcessCorruptedStateExceptions attribute stay as they are. A test should confirm that disposing twice, or disposing and then finalizing, releases the engine reference exactly once.